Localized strings in this project get their arguments filled in through several different helpers. This file uses GameDefine.StringUtil.Format. Other screens use TextUtil.Format, Util.Format or StringUtils.Sprintf. Having several entry points for one job makes it harder to reason about how TextDataManager templates get their placeholders filled. It also means fixes or behaviour changes have to be made in more than one place. The rental helper panel should build its club name, level, cup standing and goal-difference/points labels through the project's single shared formatter, like the other screens, and show the same text it shows today.

This file fills its helper panel labels in two places. One is around the club-name and level setup that appears twice. The other is the cup-result branch that sets eStanding and eScore. Every one of these calls goes through GameDefine.StringUtil.Format. Each takes a template from TextDataManager.Change, such as MSG_HELPER_T_CLUBNAME, MSG_COMMON_T_LEVELNUM, MSG_COMMON_T_RESULT02 or MSG_COMMON_T_RESULT05_GD_PTS, and passes in values from _helper.other_user or _helper.cup_result. The rest of the codebase is moving to TextFormatter.Format. PresentPanel, SearchDialog, the Arena result screen and the new RaidBattleLogWindow all use it. This file is one of the places still calling the old helper.

The fix is to point these six call sites at TextFormatter.Format and leave the arguments untouched. I am not adding a local wrapper or an alias for GameDefine.StringUtil. That would keep a second formatting entry point alive, which is the thing this cleanup is removing. The call shape already matches: a format string followed by a params list. So the swap does not change how any argument is built. level.ToString() stays a string, and the cup-result getters still pass their own return values through.

The edge cases sit in the argument types and the template syntax. MSG_COMMON_T_RESULT02 takes three values and MSG_COMMON_T_RESULT05_GD_PTS takes two, all passed straight from the GetCurrent* methods. TextFormatter has to handle those the way the old helper did, so the output does not change. I also still need to check how each formatter treats a goal difference that is negative, and a template with a placeholder count that differs from the argument count. If the old helper tolerated missing or extra arguments and TextFormatter throws, that would surface on these labels. A null club_name is the other case to watch, since it is passed straight through.

Beyond this file, every other user of GameDefine.StringUtil.Format has to be migrated as well. So do the other legacy helpers named above. Only then can the old helpers be deleted without breaking the build. Whatever using directives or namespace imports TextFormatter needs here must resolve inside namespace RentalPlayerSetting.

A test should pin down that, for fixed templates and inputs, TextFormatter.Format gives the same strings GameDefine.StringUtil.Format gave. That covers the club name, a numeric level string, a three-value win/draw/loss line and a two-value line with a negative goal difference. A second check is that the populated helper panel labels read the same before and after on a panel that has cup results.